When a RegExp's Pattern is set to something that doesn't parse, the first call throws, but later calls silently keep using the old, previously valid regex. Every call should fail while the pattern is invalid. Otherwise bad patterns go unnoticed and give wrong matches or replacements.

Right now the method that rebuilds the cached regex copies Global, IgnoreCase, Multiline, Singleline and Pattern into the underscore snapshot fields before it constructs the new Regex. If the constructor throws on a bad pattern like "(", the snapshot already claims the invalid pattern is current while re still holds the earlier compiled regex. The next call probably sees no change and reuses that stale regex. The existing comment even admits this.

The fix is to build the Regex first, assign it to re, and only then update the snapshot. A failed parse then leaves the snapshot untouched, so the next call tries again and throws again. I could instead null out re or catch and rethrow, but reordering is the smallest change and keeps the cache correct. A test should set a valid pattern, run Replace, switch to "(", and assert that two consecutive Replace calls both throw an ArgumentException.